Downloading an update package to a device in bootloader mode should not force callers to pass a cancellation token when they have no need to cancel. The device code should also carry no imports it does not use.

Today `DownloadUpdatePackageAsync(Stream, CancellationToken)` requires an explicit token, so callers such as tests or simple tools have to write `CancellationToken.None` just to start an update. I want the token to default, so a bare `DownloadUpdatePackageAsync(stream)` works. A default parameter value is better here than a second overload. It keeps one method, the signature does not change, and existing callers that pass a token compile unchanged. The catch is that a default token never cancels, so the caller gives up control. Any timeout has to come from inside the download, and I need to confirm that path still bounds each step.

The file also has a `using static` for `LANRAVEL.Core.Utilities.Guard`. It is probably unused here, so I'll drop it, but I first need to check that no unqualified Guard helper is still called in this file. A test should call the method with only a stream and check that it compiles and runs, and that existing call sites that pass a token still build.